The grading switch in the exam student page fails to compile, or blocks reuse of common local names. Locals declared in the open-coded written exam case (Okutman/Uzman) are visible across the whole switch. They should stay local to that case so that other branches can declare their own variables freely.

In the loop over grid items, the switch on SinavTurleri handles the two open-coded written exam types, SinavSistemi_Acik_Kodlu_Yazılı_Okutman and SinavSistemi_Acik_Kodlu_Yazılı_Uzman, in an unbraced section. That section declares `textbox` (the bTextBox found through ChangeControlId) and `sorupuani`. In C#, a declaration in an unbraced switch section belongs to the scope of the whole switch block. The default section already has its own braces, but a local inside it with the same name as one of these is still rejected, because a nested block may not redeclare a name from an enclosing scope. The default branch probably declares, or now needs to declare, such a name, which breaks the build.

I want the smallest fix, so I am giving the written-exam section its own braces, with `break` inside them. Renaming the variables would also work, but it only spreads the workaround around. Braces match the style already used for default. Runtime behaviour does not change. The check that matters is that the project builds, and that a written answer is still read from the textbox and scored against `sorupuani`.